The tree view in the main window allocates drawing resources every time a node is painted and never releases them. As the monitor runs and nodes repaint or change selection, GDI usage keeps growing. Painting should clean up after itself and look exactly the same.

The owner-draw handler builds a new SolidBrush for the selection highlight on every paint of a selected node and never disposes it. It also reads imageList1.Images[...] to get the node icon. As I understand that indexer, it hands back a fresh bitmap each time, and that bitmap is also never disposed. Over long sessions these leaks pile up. I could keep the highlight brush in a field, but then the form's Dispose would have to release it. A using block around the fill is simpler and keeps the cleanup next to the code that needs it. For the icon, calling imageList1.Draw at the same point, 5 + indent and e.Bounds.Y + 2, with the same index rule avoids making the copy at all. Brushes.Black is a stock brush, so it needs no disposal.

A test should repaint and reselect nodes many times and confirm that the process GDI handle count stays flat. It should also check that icons and the highlight still appear at the same positions for level-0 and deeper nodes.